The serial driver config form does not carry the user's picks through to the configuration that other code reads. Changing the port, baud rate, bit protocol, slave address, timeout or retries should update the object that Config_Get hands out, including the parity and stop bits implied by the protocol (for example "8E2"). The parent should be told, and the new settings should appear in the status log. The Details button for a comport also needs to work. Today a request is noted, but the port's Windows device details never reach the log.

At present the form keeps a cfg object that Config_Get returns to its holders. Other code builds on that object. The Modbus client's Connect reads comport, baudrate, parity, stop_bits and timeout_ms from it, and the serial driver's Port_Open reads comport, baudrate and bit_protocol. Nothing in this part of the form copies the combo box selections into cfg, so those readers can work from stale values. Comport_DriverDetails_Get only stores port_name_to_update and sets port_driver_details_update to true. As far as I can tell, nothing acts on that flag.

For the settings, I write straight into the existing cfg rather than building a fresh object. Holders keep the reference they got from Config_Get, so replacing the object would leave them on the old one. Parity and stop bits are not chosen separately in the form, so I derive them from the protocol text. The second character selects Even or Odd, with None otherwise. The third character gives Two for '2', with One otherwise. This assumes every bit_protocol entry has at least three characters; a shorter string would throw on indexing. The int casts on SelectedItem also assume every one of those combo boxes holds ints and has a selection. A null selection would fail, so I want to check how the boxes are filled and whether this can run before they are. After the update I log one summary line and raise CONFIG_OR_STATUS_CHANGED so the parent can react.

For the driver details, I add a worker loop that runs until main_thread reports an abort request. Each pass polls the flag, then sleeps 100 ms. A WMI lookup on Win32_PnPEntity can be slow, so it should not block the UI. I clear the flag before querying, so a request that arrives mid-query is picked up on the next pass. I copy port_name_to_update into a local so a later click cannot change the name partway through. Plug and play serial devices show their port in brackets in the Name, so I match on "(COMx)" with LIKE. I log Name, Manufacturer, Service and DeviceID for each device found. Any exception goes to the log with its message, so the loop keeps running.

Other parts still need a look. The combo box change handlers must call the new update. main_thread must be created with this work method, started in the constructor, and asked to abort in Dispose. The System.Management reference and using directive must be present.

Tests should pin down the protocol mapping: "8E2" gives Even and Two, "8O1" gives Odd and One, "8N1" gives None and One. They should check that the object from Config_Get is the same instance after an update and carries the new values, and that the callback fires once per update. A details request for a port with no matching device should log only the heading line. A failing query should log the "not available" message, and the loop should keep serving later requests.